After a round in which the defender picks up the Laser, its longer reach carries over into the next round. Both the weapon's hit box and the attack-range indicator stay stretched. Starting a fresh round should put the defender back at its table attack range.

When a new round starts, the defender reloads its stats from _tableData: attack power, max health, health, and _attackRange. Nothing resets the visuals and colliders that the Laser changed, though. The _weaponGO BoxCollider and the _attackDistanceGO scale keep their enlarged values, so the next round starts with the Laser's reach. My plan is to call SetAttackRange(0f) right after _attackRange is reset from the table. That way the same code that applies range boosts also rebuilds the collider and indicator from the base value. It is better than writing the collider size or the scale directly in the reset, because the range-to-visual mapping then lives in one place. I'm assuming that 0f means "no bonus" in SetAttackRange, which I still need to check.

For the test, the existing Laser test already checks the enlarged scale of 2.5. I'll move the "lose the round" steps out of the current test into a reusable LoseThisRound helper. Then I can lose the Laser round, skip the ads, start again, and assert that the collider z is 150 and the indicator scale is 1.5.